The command-line driver loads the plug-in and runs frames, but it never opens the game's main menu. Its "click TEXT" command only reaches what the plug-in draws, so the game's own menu buttons cannot be pressed. That means a manual session cannot start from the menu the way a player does, and flows that begin there cannot be tried. The driver should open the main menu at startup, and "click TEXT" should also press the game's own menu buttons, matched by their label.

Right now the driver loads the plug-in assembly and creates a GameObject for each BepInPlugin type so Awake runs. It then runs ten frames and reads commands. "click" goes only to EngineLoop.Click, which works on whatever the engine loop has drawn. Nothing puts the game's main menu in the scene. Even if something did, its buttons are uGUI Button components wired through onClick, and EngineLoop.Click never sees them.

I'll create the main menu's component on its own GameObject right after the plug-ins and before the first ten frames, so it initialises alongside them. I'll keep the EngineLoop.Click call for "click" and add a second path for uGUI. That path finds every Button, keeps the ones whose child LocalizeText has a LocaleID equal to the argument, and invokes onClick on each. I match on LocaleID rather than visible text because the label component carries that ID, and the engine probably doesn't do real localisation. Buttons with no LocalizeText child have to be skipped, so the lookup needs a null check. I'll take a snapshot of the matches before invoking anything, because a menu handler may create or destroy objects while the loop runs.

If one label matches both a drawn control and a menu button, both get clicked. That seems acceptable for a manual driver. The header comment also needs to say the driver now opens the main menu. A test should show that clicking a menu button's LocaleID runs its handler and that an unknown label presses nothing.